When another player's combo attack arrives and a target has Mirror up, the target currently takes the attack anyway, with only a Mirror flag attached, instead of the attack bouncing back. The sender's slot should receive it, so every client shows the same attacked counts the sender computed. Also, a block-duration-zero update should leave the slot showing the combo that the message carries.

Today the ComboAttack case in GameSlotOther sets the combo and then, for each slot that is playing on another team, calls AddAttacked on that slot with attack.isMirror for that slot passed through. So a mirrored target still collects the attacked count, and the attacker's slot never does. The fix is to branch per target. When isMirror is set for a slot, this slot, the sender, takes the attack with that target as the source and the mirror flag true. Otherwise the target takes it as before, with the flag false. I am not adding a second mirror step inside AddAttacked. The sender has already decided per slot in isMirror, so the receiver should only replay that decision. The mirror branch checks only the flag, not isPlaying or the team, so it trusts the sender's array.

In BlockDurationZero, SetCombo runs before the boxes get Discount. Discount probably touches the combo, so I move SetCombo after the loop, and the received value is what remains. A test should send a plain attack and check that the local player's currAttackedCount rises. It should then send one with Mirror flagged on the local slot and check that the other slot gets the count while the local count stays the same. A later AttackDiscountByCreateBlock should then cut the other slot's count.